The treasure log item in the warehouse UI no longer builds against the current generated protocol types. The disappeared-state check refers to a log type value that is no longer there, and the file pulls in a namespace it no longer needs. The item should compile and still switch to the "disappear" state for disappeared treasures.

Right now the item formats the location and time of `dataTreasureLog`, then compares `dataTreasureLog.type` with `TreasureLog.LogType.TYPE_DISAPPEARED` and sets `stateShow.selectedPage` to "disappear" when they match. The protocol definitions appear to have moved on: `TreasureLog.LogType` probably now resolves through `nornera.proto` and calls this value `TYPE_DISAPPEAR`. That leaves the old `using pelveto.protobuf;` either unused or a source of ambiguity, so I'm dropping it and comparing against `TYPE_DISAPPEAR`. I'm keeping the comparison itself and the page name unchanged so the UI behaves as before.

Other places that use `TYPE_DISAPPEARED` or depend on the `pelveto.protobuf` namespace probably need the same update, so I need to search the project for them. I also need to confirm that the new enum value means the same thing and not just a similar name. A test should check that a log with type `TYPE_DISAPPEAR` selects the "disappear" page, and that other log types take the remaining branch.